After the player rents the first booth in the tutorial, the tutorial stops. Closing the booth dialog does nothing. The tutorial's first customer never walks onto the street, or can't be tapped, so the "tap customers for coins" step can never be finished and the later steps never appear. A new player should be able to go from the first rent to the end of the tutorial in one session. That means the customer tap, the second rent, the start button, the prosperity and coin steps, and the sale unlock. At the end the guide should close for good.

At present the only test covers the first rent. It checks that the booth reaches Lv.1, that coins drop to 900, that the task line reads 1/6, and that StepCurNovice is 2. Nothing that follows the rent moves the tutorial forward. When UiBoothGet's OK button closes the dialog, it only pops the black background and re-enables the button. GetOneOnNewHand parents the tourist under SpawnTourist's own transform and gives it nothing to click, so step 2 has no way to end.

The hand-off belongs where the dialog closes. I will hook it into the UiBoothGet close callback, keyed on StepCurNovice, rather than scattering checks through the rent code. At step 2 the callback spawns the newbie tourist. At step 4 it shows step 4, chains ShowStep05 onto BtnStart's handler, and reopens UiNewGuide. Any other step returns early, so ordinary rents outside the tutorial don't fire anything. The tourist goes onto the UiGameEffect layer as a tappable Button. Its first tap removes the Button, so a second tap can't replay the step. It then hides step 2 and shows step 3.

The test should drive the whole path through clicks only. First rent, then OK, then the "点击顾客快速获得金币。" tip. Tap TouristNewHand, then the "再来开一家糖葫芦店铺吧。" tip. Second rent shows 2/6, then OK and BtnStart bring up the prosperity tip. After BtnCoin, TogMy should be enabled. Consuming a bounded number of times should open the ad-unlock dialog. Watching the ad, going to the sale, and closing the sell view should bring the guide back with TogMy disabled. A final BtnCoin should close the guide, re-enable TogMy, and leave StepCurNovice at int.MaxValue. The user data is seeded at prosperity 95, probably so the consume loop crosses the 100 threshold quickly. The later steps probably already exist, but I still need to confirm that each one hands off as the test expects.